The shared UI helper sits under the Localization namespace, but it covers far more than localization: enum texts, combo-box lists, file types by extension, work days and converting office files to XPS. It should live at the common UI level, and the presence tooltips must keep showing the same description text.

When presenceType is not null, this code appends a newline and the enum's description to two tooltips: ColorCurrentWorkBookTimeBorder and HeightOfWorktimeIsBorder. It gets the text through Localization.Helper.GetDescriptionFromEnumValue. The helper now moves to Caldaria.WorkOrganizer.UserInterface.Common. If the old Localization class is removed, this qualified name no longer compiles.

This file's namespace is nested under Caldaria.WorkOrganizer.UserInterface.Common, so a plain Helper reference should find the class in the enclosing namespace without a new using directive. I still need to check that no nearer type named Helper, in the Supek namespace or through an existing using, takes precedence. The Calendar controls get a PresenceTypes alias for the enum, probably to avoid ambiguity with the PresenceType property they switch on. Other callers of the old helper also need to be found and updated. A test should pin down that each tooltip gains exactly one newline followed by the enum's description, and that a null presenceType leaves both tooltips unchanged.